The primitive write methods on IWriteObject and its implementing class name their parameter `i`. This reads like a loop index, is inconsistent with `WriteByte(byte value)` and `WriteObject<T>(T value)` on the same interface, and gives a poor name in IntelliSense and named-argument calls. The parameters should be named consistently and descriptively.

Today WriteUInt16, WriteUInt32, WriteInt16, WriteInt32, WriteFloat, WriteDouble and WriteBool all take a parameter called `i`. That includes the float, double and bool overloads, where an integer-sounding name is actively misleading. WriteByte and WriteObject already use `value`, so the interface is half-converted. I'll rename the parameter to `value` on all seven, both in IWriteObject and in the implementing class, so the signatures match. C# doesn't require parameter names to match between interface and implementation, but named-argument calls resolve against whichever static type the caller uses. Keeping both sides identical avoids surprises.

The bodies stay behaviourally identical. The casts, the byte widths passed to WriteLittle, the BitConverter conversions and the bool-to-byte mapping keep their meaning. Only the identifier changes. The one real risk is callers that pass `i:` as a named argument; they would stop compiling, so I still need to search the project for that. WriteText keeps its `s` and `e` names for now. Existing round-trip tests for each width should pass unchanged, and the build itself confirms the rename.